The loop over m_iconquer in the XLua.TemplateEngine code never settles on a fixed number of passes. Its body keeps raising the bound it checks against, so it only stops once the integer overflows. It should run exactly the number of passes that m_iconquer holds when the loop starts.

Right now the for loop compares i against m_iconquer on every pass, but the body adds FUNCShopProduct to m_iconquer after bumping FUNCShopProduct by one. The limit therefore runs ahead of i on each iteration. The loop ends only when m_iconquer wraps negative or otherwise drops below i, so how long it runs depends on overflow. The intent is clearly a count fixed by the starting value, so I capture m_iconquer into a local n in the loop initializer and compare against that. The body stays the same, so m_iconquer and FUNCShopProduct still accumulate as before. Only the pass count changes. I prefer this to moving the update out of the loop, because the running total inside the body probably matters to later code.

Edge cases: if m_iconquer starts at zero or negative, the loop runs no passes, the same as before. A large starting value can still make the accumulations inside the body overflow. I'm leaving that alone, but callers that read m_iconquer afterwards may need a look. The comment above the loop also needs rewording. A test should start m_iconquer at a small value such as 3 and check that FUNCShopProduct rises by exactly that many passes. It should also check the final m_iconquer against the sum worked out by hand.